The ScoreboardMappings assignment when saving session settings in SettingsViewModel is hard to read. It spells out the full namespace of the collection type and the mapping type, and it casts each element to a type it probably already has. It should be tidied into a short, readable form that behaves exactly the same.

Right now, when the settings package is applied, ScoreboardMappings is built as a new System.Collections.ObjectModel.ObservableCollection of LanviTia.Gen7.Swimming.Common.Settings.ScoreboardMapping. It is filled from saveSettingsPackage.SessionSpecificSettings.ScoreboardMappings, with a Select that casts each element to ScoreboardMapping. The fully qualified names spread the expression over several lines. The code already refers to the short ScoreboardMapping name inside the cast, so that type is probably in scope. I'll add a using for System.Collections.ObjectModel and pass the source sequence straight to the collection constructor.

Dropping the Select is only safe if the source elements are already ScoreboardMapping. I still need to check the declared type of SessionSpecificSettings.ScoreboardMappings. If it is a base type, an interface, or a type with a user-defined conversion, the cast matters and has to stay. The collection is still a fresh copy, so edits to it don't reach the package. A test should save a package with several mappings and check that the resulting collection holds the same items in the same order. It should also cover an empty list.